An intervention with no group currently shows nothing in its group section, although the server's group 0 lists the interventions that have no group. That list should appear like any other group. Opening medias should also fetch the files of the medias the screen displays.

Right now `GetInterventionGroup` returns at once when `interventionGroupId` is 0. Its comment says group 0 would list the interventions that have none, and that list is exactly what we want for an ungrouped intervention. So I am dropping that guard and letting group 0 go through the same request path. The offline check stays as it is: when offline, nothing is requested, no dialog appears and `CanLoadMore` keeps its value. I still need to check how the response for group 0 is handled. It probably includes the current intervention itself, which may need filtering.

`ViewMedias` downloads missing files by walking `Intervention.MediaLinks`. The view model's own `MediaLinks` is probably what the user sees. I will iterate that instead, so downloads match the displayed items. I should confirm that collection is populated before the command can run. Tests should cover three things: a group-0 request while online, no request while offline, and downloads only for links whose `FilePathStorage` is empty and whose `FileName` is set.